The game server code is littered with misspelled local variable and method names: `hitLandsd`, `laneds` (repeated in the redeem, sell, mortgage and build robot branches), `isCirtical` in the robot auction logic, and `bancrutPlayer` for the routine that liquidates a player who goes bankrupt. They make the code harder to read, search and review, and `bancrutPlayer` is especially confusing since it is a core game action. Please rename these to correctly spelled equivalents without changing any behaviour, so the server logic reads clearly and greps predictably.

The server has several identifiers whose spelling gets in the way. In the hit-request handler, the result of `getHitLands()` goes into `hitLandsd`, and then `Array.IndexOf` checks it against `request.landID` to decide whether to reply with `ERRCODE_HIT_MISSING`. The robot decision code has four separate blocks (redeem a mortgaged land, sell items, mortgage a land, build items). Each one builds a `List<int>` named `laneds` from option strings shaped like "landN", sorts it in descending order and works on the first one or two entries. The robot auction bidder computes `isCirtical` from `isLandCritical` and uses it twice, once in the chance to bid and once to double the price ceiling. The private method `bancrutPlayer(int client)` sums up and liquidates a player's holdings.

None of these misspellings is a bug. They are only noise, but `bancrutPlayer` is the one that matters most. Anyone looking for where bankruptcy is handled will search for "bankrupt" and miss it. The `laneds` name is repeated across four nearly identical blocks, so the typo has been copied along with the code.

What I'm doing is a pure rename. `hitLandsd` becomes `hitLands`, `laneds` becomes `lands`, `isCirtical` becomes `isCritical`, and `bancrutPlayer` becomes `bankruptPlayer`. I thought about also pulling the four parse-sort-pick blocks into one shared helper, since the duplication is obvious. I'm not doing that here. It would mix a behavioural refactor into what should be a review-at-a-glance spelling fix, and the blocks differ slightly: they read different option arrays and process one or two entries. The "Mortaged"/"mortage" spellings on `PlayerMortagedCmd`, `isMortaged` and `land.mortage` are also wrong. They are fields, types and probably message names shared with clients or serialized data, so renaming them goes beyond local cleanup. I'm leaving them alone.

Scoping needs a check. Each `laneds` is declared with `var` inside its own braced block, so renaming all of them to `lands` causes no redeclaration conflict, provided no enclosing scope in that method already declares a `lands`. The compiler will flag that if it happens, and I'll confirm it. The same goes for `hitLands` and `isCritical` in their methods. The method `bancrutPlayer` is private, so its callers should all be in this file: the game-over path that adds to `gameOverOrder` and sends players' money, and the disconnect/leave path that adds the client to `gameOverOrder` if it's missing. I'll rename both call sites together with the definition and search the project for any remaining textual reference, such as reflection or string-based dispatch, though a private method probably has none.

Logic stays exactly as it is. The descending sort delegate, `Substring(4)` parsing, the `randRange(0, 2) < 2` bid chance, the `Math.Min` ceiling, and the `rc < 2` / `af < 2` loop bounds don't change. Comments mentioning these names should match the new spelling. I'll check that none still refer to the old ones.

This needs no new test, because behaviour doesn't change. The check is that the project compiles cleanly and that existing tests covering hit requests, robot turns, auctions and player elimination still pass. If a robot-turn test exists, it should confirm that the robot still redeems, mortgages, sells and builds on the highest-indexed eligible land first, and that bankrupt players still have their properties liquidated, as before.